The scroll offset calculation in Scrollable uses a misspelled local variable, "oroginal", for the half-or-whole-item offset. The name hides what the value is for and makes the dy math hard to follow. It should read clearly, and scrolling behaviour must not change.

Right now the method computes cycleIndex as itemsOnScreen/2. It then stores 0.5f for an odd number of visible items, or 1f for an even number, in a local named "oroginal". That value feeds both branches of dy: (idx-(oroginal-1))*itemHeight when position is 0, and (idx - oroginal+cycleIndex*position)*itemHeight otherwise. The comment above it already calls the value "the offset", so the name is simply a typo that reads like "original" and misleads. I'll rename it to offset, which matches the comment. That is the smallest clear fix, and introducing a separate helper or constant would add nothing.

This is a pure rename of a local. No expression changes, so dy for every idx, position and item count stays identical, and nothing outside the method references the name. The same cleanup is going through other classes too, such as groipSizeMultipliers and the isAchieved parameter. A test, if any, should confirm that localPosition after scrolling is unchanged for odd and even itemsOnScreen, with position 0 and nonzero.